Three faults in the colour and size info builders produce wrong output. First, when a method that tracks already-emitted colours is called more than once, the new colours overwrite ones recorded on earlier calls, so a colour can be emitted twice. Second, the size-info method looks up the mall kind ID even when mall-specific tables are switched off, which none of the sibling methods do. Third, when the first row read is filtered out, the size info starts with a stray "!" and loses its opening colour header. All three should be fixed so the output is correct regardless of call order and row filtering.

In the colour-info method, when a colour is not yet in asColorDouble it is emitted and written at asColorDouble[j], then j is incremented. The existing comment says j restarts at 0 on every call, so a second call writes over colours recorded by the first call. Those colours then look new again and get emitted again. I want earlier entries kept. So before storing, I'll advance j past any slot that is non-null and non-empty, and only then write and increment. This keeps j's existing role. A separate persistent counter would also work, but it adds state the code doesn't have today. The array still has to have room for every new colour. If it doesn't, the indexing throws and the method returns false, as the comment says, so I'm keeping that part of the comment.

In the size-info method, sMallKindID is resolved unconditionally through mallid.GetMallKindID. The comment calls this out as different from the other methods. I'll start it as string.Empty and resolve it only when settingquery.QueryMallYes() is true. I should still check how sMallKindID is used further down this method. The off case should probably behave the same as in the siblings, which presumably pass an empty ID.

Also in the size-info method, the first-row branch is keyed on iCnt == 1, but iCnt counts rows read, not rows emitted. If the first row's colour is filtered out, the first kept row falls into the "append" path and gets a leading "!" with no "sCcode~" header. Testing whether sSizeInfo is still empty targets the real condition, which is that nothing has been emitted yet. Tests should cover three things: two calls sharing asColorDouble with one overlapping colour, which must be emitted once; mall tables off, where no mall ID lookup happens; and a first row that gets filtered out, where the output must start with the kept colour code and "~", not "!".